The private P/Invoke wrapper for coredll's GetSystemPowerStatusEx2 has a misleading name: it calls itself "State" but returns battery and power status. It is easy to confuse with the real SetSystemPowerState wrapper next to it. The method name should match the native function it wraps, and callers should behave exactly as before.

The DllImport entry point is already GetSystemPowerStatusEx2, so the runtime binding is correct. Only the managed name _GetSystemPowerStateEx2 is wrong. Because it sits beside _SetSystemPowerState, which really does deal with power states, anyone reading the code could assume the two are a get/set pair. They are not: one fills a SYSTEM_POWER_STATUS_EX2 structure and the other changes the device state. I plan to rename the method to _GetSystemPowerStatusEx2, mirroring EntryPoint. I am not dropping EntryPoint and relying on the method name, because keeping it explicit guards against future renames.

The method is private. The only call site I know of is the one that passes powStatus, size and isLastInfo, and it needs the matching update. I'll search the project for any other references before building. Marshalling and the return-value handling stay as they are: the function returns nonzero on success, with the size it returned. No behaviour changes, so the useful test is simply that the project compiles and that a power-status query still returns a nonzero result with the struct filled.